The sun in SunPosition is always computed for one hard-coded place (52.2, 4.5), so the scene's sun cannot match another location. It should follow a configurable latitude and longitude. When the sun animates to a new hour, it sometimes swings the long way round or jumps. The move should take the short, smooth path between the two orientations.

Today both the immediate update and the lerp coroutine call CalculateSunPosition(gameTime, 52.2, 4.5). This pins the location no matter how the scene is set up. I'll pass latitude and longitude into both calls instead. I'm assuming those fields exist or are being added as serialized settings. I need to confirm they're declared with types that fit the method's parameters. The failed-tryout class gets the same treatment, so the two classes stay consistent.

The animation problem comes from using Vector3.Slerp on localEulerAngles. Euler angles wrap at 360 and can hold several equivalent values, so interpolating them as plain vectors may take a huge detour. For example, going from 350 to 10 degrees passes back through 180. I'll convert both endpoints with Quaternion.Euler, Quaternion.Slerp between them, and write to localRotation. That always takes the shortest arc.

The currentSunPosition != newSunPosition check still compares Euler vectors. Two equal rotations stored as different Euler values would still start a lerp, but that's harmless.

A test should set up a wrap-around case and check that the rotation moves through small angles each frame. It should also check that the final rotation matches newSunPosition once time reaches 1.